Several internal helpers in the dynamic-block converter have short, unclear names: the block search on the query host (asd), the holder class for the "none/one/many" text helper (dm, method bdh), and others nearby. Tests and callers built on them are hard to read and review. Please give these helpers descriptive Spanish names that match the rest of the code. Behaviour must stay exactly the same.

Today this test file calls BlockQueryHost.asd to collect dynamic block references that match a pattern. It checks that the "*" search returns DIN_A, DIN_AB and DIN_B, that the xref block DIN_X is left out, and that the pattern "din_?" matches without regard to case. It also calls dm.bdh to pick one of three texts by count. The names tell a reader nothing. BlockFinder.aib already has a doc comment saying what it does, so the block search there and on the host can both be called BuscarBloques. The text helper becomes Auxiliares.TextoSegunCantidad.

This is a rename only, so every caller has to follow. That includes the window that builds the BlockQueryCallback delegate from the search method and keeps it for EndInvoke, BlockItem's reference-count text, the example program and the other test files. I'm keeping the behaviour as it is. The test assertions stay as they are: the ordered keys, the reference counts, TieneCampos, and the 0/1/many text formatting. They only need to compile against the new names and pass unchanged.